The game reads the monitor size through System.Windows.Forms and still imports the XNA GamerServices namespace. Both tie startup to Windows-only libraries, so the game cannot start outside Windows. It should find the monitor resolution in a portable way and run anywhere.

Right now the Game1 constructor sets a 1280 by 720 window, then asks System.Windows.Forms.Screen.PrimaryScreen for its Bounds to fill Settings.Monitor_Width and Monitor_Height. That pulls in System.Windows.Forms. The file also has a using for Microsoft.Xna.Framework.GamerServices, which nothing here seems to need. Neither of those exists off Windows, so the project will not build or run on other platforms. The test host that runs Game1 on its own thread with an XDG data folder suggests Linux is a target.

The framework already exposes the current mode through GraphicsAdapter.DefaultAdapter.CurrentDisplayMode. Its Width and Height give the same monitor numbers without any extra dependency, so I'll read them there instead of trying to keep the WinForms call behind a platform check. I'll drop both usings. Other files that import GamerServices or Net need the same cleanup. A test should construct Game1 and check that Monitor_Width and Monitor_Height are positive.